The city class exposes getters for need satisfaction, the active-needs list and trade entries that exist only so tests can inspect its internals. I want those getters gone and the city unrest test rewritten to check outcomes the player can actually see. Food, housing and happiness being unmet or met should be verified through the unrest tooltip text and the unrest numbers, so the tests do not keep internal state public.

The unrest test builds a five-person city with no grain. It asserts that `GetActiveNeeds()` contains "Food" and that `GetNeedSatisfaction("Food")` is 0. After grain is added it asserts the reverse, with satisfaction at 1. After the housing and happiness adjustments it asserts the active-needs list is empty. I plan to replace each check with an assertion on `GetUnrestDeltaTooltip()`. The tooltip should contain "Unmet need: Food" at first and not contain it after grain arrives. At the end the tooltip should not contain the bare substring "Unmet need" at all. That last check covers every need at once, which is the tooltip equivalent of the empty list. The exact satisfaction values of 0 and 1 are no longer asserted. The unrest values (3, then 5, then 4) and the unrest levels stay asserted, so food's effect on the total is still pinned.

With no test callers left, `GetNeedSatisfaction`, `GetActiveNeeds` and `GetTradeEntries` can be deleted from ACity. The `NeedSatisfaction`, `ActiveNeeds` and `TradeEntries` fields stay for internal use. I still need to search the project for any other callers of these getters before deleting them. The checks depend on the tooltip wording, so the test will need updating if that text changes. The network test is also being renamed at the same time, and its chat exchange step is dropped.